The property setters for ID, OID and SHORT_NAME across the odxLib classes cast the results of the whitespace helpers to string, although those results are already strings. The redundant casts clutter the code and add noise for readers and analyzers. They should be dropped, and how values are stored must not change.

Today each setter passes the incoming value through LiquidTechnologies.Runtime.WhitespaceUtils, using Collapse for ID and Preserve for OID and SHORT_NAME, and wraps the result in a (string) cast. Some classes also cast the argument, as (string)value or (System.String)value. Since value is already a string, and the helpers probably return string, the casts do nothing at runtime. It is cleaner to remove the outer cast everywhere. Where the argument is also cast, I take that out too. In the one class that spells it (System.String), I leave the argument alone and only take off the outer cast. That keeps the edit small.

Behaviour should not move. ID still collapses, so "  MY   2020 " is stored as "MY 2020". OID still keeps null as null and otherwise preserves whitespace. SHORT_NAME still preserves. The null branches and the ClearChoice ordering stay as they are. I should confirm the helpers' return type so that every file still compiles. A small test should assert the collapsed ID, an unchanged OID and SHORT_NAME, and that a null OID is cleared.